The rollout code for session hosts no longer fits the rest of the admin tool. The other files now reach the shared helper through the WVD class in the WVDAdmin namespace, and the old WVD namespace, its logging helpers and the separate Constants holder are no longer used, so this file should do the same. Starting a session-host rollout from a host pool alone, with no custom image or resource group at hand, should open the rollout tab with sensible preselections instead of failing. The default gallery image and default subnet should also be preselected again.

RolloutSessionHosts makes the rollout tab visible and fills in the rollout bindings. When marketPlaceImage is empty it runs in custom-image mode. It then looks for the entry in Rollout.Images whose IVirtualMachineCustomImageObj has the same Id as the image parameter. It does this twice, before and after PropertiesChanged, because the first assignment can be lost when the bound list refreshes. Both lookups read image.Id directly. The comment above the first lookup says image must not be null in this mode, so a caller that only has a host pool cannot use the method at all.

I want the host-pool entry point to call it with just the pool. I'll give image and resourceGroup a default of null and change both lookups to image?.Id. An overload would also work, but it would copy the whole preselection body or call into it, and optional parameters keep a single path. The default block further down already uses ?? to fill Image with the "WVDBase" entry when nothing was chosen, so a missing image should fall through to that. One edge case needs a look before I trust the comment I'm writing. If Rollout.Images contains entries whose IVirtualMachineCustomImageObj is null, for example marketplace entries, then null == null is true. The first such entry would be picked and the WVDBase default would never run. I also need to check whether resourceGroup is dereferenced anywhere else in the method now that it can be null.

The other files have moved to using static WVDAdmin.WVD and call the helper as WVD.Something. Here I'll replace the old using WVD and drop the Logging, Vhds and Cosmos aliases. Probably nothing in this method still needs those aliases, but the compiler will tell me. The host-pool name built from hp2 reads Constants._ShowSubscription. Another file already reads _ShowSubscription through the WVD static import, so I'll qualify it as WVD._ShowSubscription.

Two of the named defaults compare against the wrong property. The gallery default matches on ImageLabel containing "WVDBase". I'll match on Name instead, which is how the plain Image default already works, so both image defaults behave the same. The subnet default compares TenantName with "vNet01", but that field probably does not hold the virtual network name for subnet items. I'll read the network name from the wrapped subnet through ISubnetObj.Parent.Name and keep the "SN_AZ_WVD2" name check. If any subnet entry has a null ISubnetObj, that lambda throws where the old one did not, so I need to check how the Subnets list is built.

The rest of the method I'm leaving as it is: the marketplace branch, the WVD2 host-pool items with their hard-coded TenantGroupName, and the other defaults for resource group and VM sizes. The callers that now pass only a host pool live in other files. Whatever they rely on from this method has to keep working with a null image.

A test should call the method with only a host pool and an empty marketplace value. It should assert that nothing throws and that Rollout.Image ends up as the WVDBase entry, including when the list contains entries with no custom image object. That case is the one that would expose the null-equals-null match. With a real image, the matching entry should be selected and should survive PropertiesChanged. With a marketplace Id, the matching MarketPlaceId entry should still be chosen. Separately, the gallery default should be the image whose Name contains WVDBase, and the subnet default should be SN_AZ_WVD2 inside vNet01.